The file-system window no longer matches the rest of the component. Its scan call still uses the old scan type names, while the rest of the component now talks about deep scans and formatted scans, so the scan and cross-format root lookup should use those. The single-file open dialog should appear only in the VHDX viewer edition, not in every edition. The comment on stopping an export also wrongly says the stop flag is never reset.

Today the scan routine sets ScanType.DELETED_FILES_ONLY when p_FormattedScan is true and ScanType.ACTIVE_FILES_ONLY otherwise. It then checks for DELETED_FILES_ONLY before asking the presenter for a second root left from an earlier format. Other parts of the component already ask the data layer for ScanType.FormattedScan and ScanType.DeepScan, and the presenter starts at DeepScan. So I map formatted to FormattedScan and everything else to DeepScan, and I make the cross-format root check test FormattedScan. If I kept the old names here, this file would disagree with the rest of the component, and the later lookups keyed by scan type would not line up.

In the file-open path, DoOpenFileDialog runs every time. The result goes into lstPath whenever it is not empty. I put the call behind Common.AppSettings.IsViewerVHDX. In other editions strSourceFileName then stays as it was before this point, and the existing IsNullOrEmpty check decides whether anything is added. I still need to confirm it is empty at that point, so that nothing stale goes into lstPath.

StopExtract sets blStopExport, and its comment says no code in this class ever resets it, so later SaveFile calls stop at their first chunk. I am rewording the comment to say the presenter resets the flag when the next export starts. I still need to check that the presenter really does that before an export begins. A test should start a formatted scan and confirm the cross-root lookup happens, start a normal scan and confirm it does not, and run an export after a stopped one to check that it copies completely.